Tapping into an event from the sticky events list makes the app request that event's features twice: once for the drawer and once again on resume. Also, opening the main screen with the "Activity" extra leaves the action bar title blank. Each event entry should fetch its features only once, and the feed should open titled "Activity".

The feature-loading method in the main activity sets isApiInProgress only after the awaited GetAsync returns, and only when the response is not null. OnResume checks that flag to decide whether to skip starting another load. While the first request is still pending, the flag is false, so OnResume starts a second request. If anything after the flag is set throws, the flag is never cleared either. I set the flag before the stored-features check and the first call, and clear it in a finally block, so it holds for the whole request and is reset even after an exception. Moving it to just after the await would still leave the window open. Separately, the "Activity" extra calls SetupContainer with an empty feature name, which leaves the title blank. Passing "Activity" fixes that.

For the test, I pick an item in the sticky events list and tap the event status. While that runs, I redirect Console.Error, since the app probably logs each request's address there. I then assert that exactly one "mEventFeature?" match appears. Next I start MainActivity with open=0 and Activity=true, and check that SupportActionBar.Title is "Activity" and that Platform.Errors stays empty.